Dictionary code compares Oracle object types and charset forms against bare numbers like 2 and 3, so readers must already know what the codes mean. Replace these magic numbers with named constants so the orphan-table and national-charset checks read clearly and stay consistent.

In OraDictionary, the pass that builds tables for segments whose TAB$ definition is gone tests `o.Type == 3` to collect cluster data objects and `o.Type == 2` to pick table objects. The neighbouring comment still speaks of "Type 2" and "Type 3", which shows that the numbers carry no meaning of their own. OraColumn.National does the same with `CharsetForm == 2`. I want ObjType.Cluster and ObjType.Table used in the dictionary pass, and OraCharset.FormNChar for the charset form. I'm not adding a separate local constant in each file, because the same codes probably show up elsewhere and one shared name keeps them in agreement. OraColumn then needs a using for WellaRio.Oracle.Types. The comment that still says Type 2/Type 3 could be reworded too.

Behaviour has to stay exactly the same. ObjType.Table must equal 2 and ObjType.Cluster must equal 3. Their underlying type also has to compare cleanly against `Type`, and that still needs a look. FormNChar must be 2. A test can pin this down: an orphan table object whose data object is shared with a cluster gets no synthesized table, an unshared one does get one, and a CharsetForm of 2 reports National.